When a planning calendar has no working weekdays, asking for the next or previous working day never finds one. It should fail with a clear error in that case. It should still return a working-day override when one lies in the direction searched, so planning doesn't hang on misconfigured calendars.

Today GetNextWorkingDay just steps a day at a time past holidays, occupied days and non-working weekdays, and GetPreviousWorkingDay does the same but ignores occupied days. If WorkDays is empty and nothing overrides that, no day ever stops the search, and it runs on with no end. I'll add an up-front check to each. Working weekdays repeat weekly, so testing seven consecutive days with IsValidWorkDay is enough to settle them. Failing that, only an InvalidDays entry of type WorkingDay strictly after the date (next) or strictly before it (previous) can end the search. For the next-day search, a special working day after currentDate also counts. I'd rather throw InvalidOperationException than cap the loop at some arbitrary count, because a cap would silently return a wrong date.

The doc comments need to mention the throw. The test should pin three things with no workdays and one override on a Saturday. Searching from the Thursday returns that Saturday. Searching next from the Saturday itself throws, because the override must lie strictly ahead. Searching previous from the Thursday throws.